Two names in the kneeboard overlay code are misleading. The color lock field has a typo ("colot"), and the local in the focus update is called "visible" when it really means the gaze ray hit the overlay. Rename both so the code reads accurately, with no behaviour change.

The private lock object for the color matrix is named `_colotMtxSync`, which is a plain typo for "color". In `UpdateIsFocused`, the result of `RayHitsOverlay(hmdDir, hmdPos)` goes into a local called `isVisible`, then gets assigned to `IsFocused` and returned. The value says whether the HMD gaze ray hits the overlay. It says nothing about visibility. That misleads anyone reading the focus logic, especially in a class that probably also deals with overlay visibility elsewhere. I'll rename the field to `_colorMtxSync` and the local to `rayHits`, which matches the method it comes from.

The field is private and readonly, so the only thing left to check is that every `lock` or other reference to it inside this class gets the new name. The compiler will flag any I miss. The local is confined to one method. Nothing observable changes: `IsFocused` is still set to the ray-hit result and that same value is returned. No new test is needed beyond the project still building and any existing tests still passing.